Several COM interop interfaces refer to the configuration element type through the short alias `oe.ConfigurationElement2`, and in one collection interface to the section type through `xn.IConfigSection`. These aliases are opaque. A reader cannot tell which namespace they resolve to without finding the alias definitions, and the signatures depend on those aliases being declared consistently. The signatures should name the types by their full namespaces, so each interface declares exactly what it exchanges with native code.

In the Sites interface, `GetSiteElementFromSiteId` returns `oe.ConfigurationElement2`, and `MapPath` hands back two `out oe.ConfigurationElement2` parameters, `siteElement` and `virtualDirectoryElement`. The same alias appears in the indexers and in `AddElement`, `CreateNewElement` and `AddConfigSection` across the other interop interfaces. The `Collections` indexer uses `xn.IConfigSection` in the same way. What `oe` and `xn` stand for is unclear from the signatures alone. That is the problem: a reader has to chase alias declarations to learn that `oe.ConfigurationElement2` means `Interop.MetadataAccess.ConfigurationElement2`. The signatures also silently depend on every file declaring the alias the same way.

I am writing the fully qualified names into each signature. I am not centralising the alias or adding a `using` for the namespace. The interop files already spell attributes out in full, such as `System.Runtime.InteropServices.MarshalAs`, so full type names match that style. They also leave no room for a clash if two namespaces both define `ConfigurationElement2`. Only the type names change. The `MarshalAs(UnmanagedType.Interface)`, `In`, `Optional` and `BStr` attributes, the parameter order, and the `IndexerName("Item")` indexers all stay as they are, so the COM vtable layout and marshalling stay the same.

Some of the interfaces are not shown here, so I still need to sweep the rest of the project for leftover `oe.` and `xn.` references. Once none remain, the alias declarations can probably go. A test should pin down that the interfaces compile and that `MapPath` and `GetSiteElementFromSiteId` still return usable `Interop.MetadataAccess.ConfigurationElement2` instances through the COM path. A check that the alias names no longer appear anywhere would also help.